The main window's menu bar begins with a File menu whose only entry is Exit, and Exit just closes the form. The window's own close button already does that, so the menu adds clutter and duplicates a standard control. Please take the File menu out of the menu bar completely. Image Sets should then be the first menu. Closing the window should still work through the normal window chrome, and the form should still build and load with the remaining menus unchanged.

In the designer code, InitializeComponent creates tsmiFile and tsmiExit and adds tsmiFile to menuStrip.Items ahead of tsmiImageSets, tsmiOptions and tsmiImageWizard. tsmiExit sits under File, and its Click event is wired to tsmiExit_Click. That handler lives in the form's code-behind and only calls this.Close(). Nothing else depends on the item that I know of, so the whole File menu is dead weight.

The cleanest fix is to delete it completely. That means the two constructions, the tsmiFile entry in menuStrip's AddRange, the property block that names and labels both items and hooks the click, and the two field declarations. Simply hiding tsmiFile by setting Visible to false would keep unused fields and an orphaned handler around, and the designer would carry them forward. Because the designer file references tsmiExit_Click, I have to remove the handler in the code-behind at the same moment. Otherwise the build breaks, or an unreferenced method is left behind.

The remaining menu items are still created, added and configured as before, only without File at the front. Any keyboard shortcut that used &File or E&xit goes away, and I accept that. Before finishing I should search for any other references to tsmiFile or tsmiExit, for example in tests that look up controls by name. The existing tests look menus up by their field names, so a useful test checks that menuStrip's first item is now tsmiImageSets and that no item has the text "&File".